The model classes under EvteTo.Bindings.Nsx.Policy.Model break the Equals/GetHashCode contract whenever they hold lists. Equals compares list contents, but the hash comes from the list reference. So two equal objects built separately usually get different hash codes. Putting these objects in a HashSet or using them as Dictionary keys then gives wrong results. Equal objects should always hash the same.

In this class, GetHashCode starts at 41 and mixes in each set field with a multiplier of 59. For HostInfraTrafficRes, LacpGroupConfigs and UplinkPortNames it calls GetHashCode on the List itself. That hash depends on the list instance, while Equals compares lists with SequenceEqual. The existing comment even warns against using these objects in sets once the lists are filled. The fix is to walk each list in order and fold every item's hash into the same running value, using 0 for a null item. That keeps the hash order-sensitive, just as SequenceEqual is. I considered a sorted or order-insensitive hash, but it would be looser than Equals for no gain. I also considered HashCode.Combine, but the existing 41/59 scheme is simpler to keep. A null list still adds nothing, as before. This does mean a null list and an empty list hash the same, which is allowed.

The same pattern appears in many sibling model classes: Values, IpSubnets, Results, Markers, Members, Roles and more. They all need the same edit and their stale comments replaced. Tests should build two objects with separate but equal lists and check that the hashes match. They should also check that a reordered list usually hashes differently, that null items are handled, and that HashSet lookups succeed.